In the warehouse form, clicking Save always returns the form to its non-editing state, even when the create or update fails (a warning shows, or an exception is caught). The user loses the edit mode and has to start over. The form should stay editable until a save actually succeeds.

Right now cmdSave_Click calls CreateNewData when cFrm_Id is 0 and UpdateData otherwise, then sets EnableControl = true no matter what. Both helpers handle failure internally. UpdateData shows a warning with response.Description and returns early, and both run inside try/catch, so the click handler has no way of knowing the save failed. The controls get toggled back even though nothing was written.

The helpers return void and swallow their errors, so I'll keep a form-level field, _SaveOk. The handler resets it to false, and each helper sets it to true only on its success path. For CreateNewData that is just before cFrm_Id takes the new Id. For UpdateData it is after the warning check. Switching the helpers to return bool would also work, but it touches more of the signatures, and the flag is enough. EnableControl is then set only when _SaveOk is true. A test should check two things: a rejected response or an exception leaves the form in edit mode, and a successful create or update switches it back.